Koamtac is still offered as a supported scanner vendor, so users can create settings for it. It is no longer meant to be supported, and it should disappear from the vendor choices so no one configures a scanner the app will not handle.

The view model keeps a hard-coded list of supported vendors, including Zebra, Casio, CipherLab, Koamtac, Panasonic, Point Mobile and Seuic. NewCommand's can-execute check is _supportVendorlist.Except(ScannerVendors).Any(), so New stays enabled while any listed vendor lacks a setting. Because Koamtac is in that list, it can be picked for a new setting. The simplest fix is to take it out of the list. Then it can no longer be offered, and New disables once the remaining vendors all have settings. The comment says New is disabled with "fourteen" present, so it has to change to "thirteen" to match.

There is an edge case: a stored Koamtac setting may already exist in ScannerVendors. Except ignores extra entries on the right-hand side, so the command logic still holds. Whether such leftovers should be cleaned up or still shown needs a look elsewhere. A test should pin down that Koamtac is not offered and that New disables once the remaining vendors are all configured.